Several things go wrong in the upload form. It refuses to close when Windows shuts down. Stopping an upload can fail because the row's labels are touched off the UI thread. A failed upload can be pinned on the wrong row, or on no row at all. Sizes near 1 MB and 1 GB come out as "0MB" or "0GB". Pressing start again while a stopped job is still winding down causes trouble. A job added after a deletion can get the same number as an existing row. The job list also cannot scroll to see every saved job. All of these should just work.

FormClosing cancels every close unless exitApp is set, and only the two Exit handlers set it. A Windows shutdown or logoff therefore gets hidden to the tray and blocks the session from ending. I will keep the hide behaviour only when CloseReason is UserClosing and let every other reason through. That is acceptable because the job file is saved each time a job's status changes, so nothing is lost on an unplanned close.

The stop path in the upload worker's DoWork sets FileSizeProgress.Text, JobStatus and JobStatusLabel.Text directly, but that code runs on the worker thread. Under a debugger, or with CheckForIllegalCrossThreadCalls turned on as the test harness now does, this throws. I will wrap those three assignments in Invoke with a MethodInvoker, so they run on the UI thread before e.Cancel and e.Result are set. The search's catch has the same kind of problem: it shows a MessageBoxEx with the form as owner, probably from a worker thread. I will rethrow instead, so RunWorkerCompleted can show the error on the UI thread and report that the search failed.

In RunWorkerCompleted's error branch, the failing job is found by checking whether e.Error.Message contains the job's FilePath. This only works because UploadBlockBlob puts FileLoc in its message. A path that is a prefix of another path can match the wrong job, and an error raised anywhere else matches nothing. The sender is the BackgroundWorker that ran the job, so matching on j.WorkerTread == sender is exact. If the job has been deleted in the meantime, the result is still null and the existing catch handles it. I will reword the comment in UploadBlockBlob so it no longer claims the message is how the job is found.

The size labels mix decimal and binary limits. The KB branch stops below 1024000, so anything from 1024000 to 1048575 bytes falls into the MB branch and divides to "0MB". The GB branch has the same problem from 1048576000 up. I will move the limits to 1048576 and 1073741824 and keep the greater-than/less-than pairs contiguous. This has to be done in both copies, the search and the browse path.

Restarting is the subtle case. After a stop, the row reads Stopped while the worker may still be inside BeginUpload, finishing a block. Starting it again calls RunWorkerAsync on a busy worker, and the upload can end up completing twice. The start-all button, the upload-confirmation loop and the per-selection start will each also check !WorkerTread.IsBusy, so that job is left to the worker that already owns it. For job numbers, uploadJobs.Count + 1 repeats an existing number once any row except the last has been deleted. Since the number keys the row's overlay controls, I will use one more than the highest JobNum, with DefaultIfEmpty so an empty list starts at 1. The list's Scrollable setting also needs to be turned on, so rows beyond the visible area can be reached.

The tests should check several things. Pressing start immediately after stop still leaves the job Stopped, and a later start gives exactly one "Upload Completed" log line. The captions seen are only the upload and deletion confirmations. With twenty saved jobs, scrolling to the last one puts its status label inside the list's client area. Deleting a middle row, adding a new one and then deleting another leaves 19 items with three overlay controls each, which shows that no two rows share a number.